The plugin manager command-line tool no longer builds against the current engine: some namespaces it imports are probably gone, and the log level it uses for informational messages is probably named differently now. It also misbehaves under Mono on Linux. Absolute paths such as /home/user/plugin.zip start with '/' and are taken as unknown switches. The checks for a running main program and for a second manager instance never fire, because Mono-hosted programs show up under Mono's process name. The tool should build again and work on Unix without changing behaviour on Windows.

The parser currently treats any argument that starts with "/" or "-" as a switch. It strips the first character and hands the rest to the switch logic, and ParseOther repeats the same test as a guard. On Windows that is fine. On Unix every absolute path starts with "/", so a file given as a positional parameter never reaches options.CmdLineArgs. The per-action checks read those parameters by position and then see too few of them.

I want a small predicate, IsUnixPath, used in both places. It returns false at once unless Path.DirectorySeparatorChar is '/', which leaves Windows as it is. On Unix an argument counts as a path when a second '/' comes before any '='. Switches like "/help" have no further slash. A switch that carries a path value, such as "/config=/a/b", has its '=' before the next slash and so stays a switch. Requiring "slash > 0" after IndexOf('/', 1) makes a lone "/x" a switch. I keep "-" handling untouched, so "--help" still falls into the unknown-switch branch as the comment says.

The process checks call Process.GetProcessesByName with the bare program name. Under Mono the process name of a managed program is that of the Mono runtime, not the program, so the lookup finds nothing. I'll wrap it in a private GetProcessesByName. It keeps the native matches and also walks Process.GetProcesses(). For each process whose name starts with "mono", it reads /proc/<id>/cmdline, splits on '\0', and takes the first argument ending in ".exe" (case-insensitive). If that file name without extension equals the wanted name, ignoring case, the process counts. I stop at the first .exe, because later .exe arguments belong to the program's own command line, not to what is being run. Reading /proc can fail because the process has exited or the file is unreadable, so each process sits in its own try/catch and failures are skipped. I prefer this to parsing MainModule or the window title, which are unreliable under Mono. Both callers switch to the wrapper: the check for the running main program (CEvteViaProcessName) and the other-instance check that looks for processes sharing this process's name. Under Mono the current process's own ProcessName probably reads as Mono's name too, and what that does to the other-instance check still needs a look.

The remaining edits are for the build. The usings for Engine.CommonOperation, Engine.Plugin, Engine.Compression and Engine.GlobalSettings go, since those namespaces probably no longer exist after the engine's reorganisation. Other code now uses names like Engine.Configuration and Engine.Plugins. LogItemType.Info becomes LogItemType.Information both where info messages are printed and where a user cancel is recorded. The cancel stays informational rather than an error, so the final result is not changed by it. I should confirm that nothing else in the tool still uses the old member or namespaces.

Tests should cover IsUnixPath on Unix with these inputs: "/help" is a switch, "/config=/a/b" is a switch, "/home/u/p.zip" is a path, and "/a/b=c" is a path. Any argument starting with '/' is a switch wherever the separator is '\\'. For processes, a Mono-run program whose command line holds "mono", some options, then "X.exe" should be found by the name "X". A command line whose first .exe is something else must not match on a later "X.exe" argument.